The GUI and data libraries this code builds on have been renamed. Their namespaces are now CyleNia.TIProData and CyleNia.TIProGUI, and the old CyleNia.EldeLio* namespaces no longer exist. The strategy grid form still imports and fully qualifies the old names, so it fails to compile, and so do the other forms that refer to them. The project needs to build against the renamed libraries again, with no change to how the grid behaves. The AdvancedExitsEnabled column must still be hidden outside development mode, and sorting by double-clicking a column header must still work.

The form imports CyleNia.EldeLioData, its Interfaces namespace, CyleNia.EldeLioGUI and two OddsMaker-related namespaces under it. It also names CyleNia.EldeLioGUI.Column in full in two places. The first is the loop that hides the AdvancedExitsEnabled column outside development mode. The second is the header double-click handler, which casts the clicked column so it can read ColumnInfo for sorting and for the use-case record. None of these names resolve against the renamed libraries, so every reference has to move to the TIPro names.

Most of the work is a direct swap from EldeLio to TIPro. OddsMaker is different. It is currently imported as a namespace under the GUI library, but in the renamed library it is probably a type whose nested members this form uses. So I turn that import into a using static on CyleNia.TIProGUI.OddsMaker rather than a plain namespace import. I still need to confirm that everything the form takes from it is reachable that way. The OddsMakerConfiguration import stays a namespace import under the new root. For Column, I keep the full qualification instead of shortening it to Column, because a bare name risks clashing with other Column types brought in by the usings. I only change the root.

Behaviour should not change. The same columns are hidden, and the sort toggle and RecordUseCase calls are untouched. The other forms that refer to these namespaces need the same sweep. A few also drop imports that no longer resolve, and one config enum member is renamed as part of it. To test, the solution has to build. Then I check that the grid columns still cast to Column, that AdvancedExitsEnabled stays hidden outside development mode, and that a header double-click still sorts.